The generated Fakes stub code for the Nevron interfaces carries redundant casts that make the already long property accessors harder to read and review. In this file every observer callback binding wraps the stub instance in an explicit cast to object before handing it to the stub runtime, even though nothing needs it. Related stub files carry similar noise, such as extra intermediate casts on the bound delegate and casts on null checks. I want these accessors cleaned up so the bindings read plainly and match across the stub files, with no change in what any observer or test sees.

Each observable property accessor in this file follows the same pattern. It reads the InstanceObserver through IStubObservable. If an observer is attached, it asks StubRuntime.BindProperty for a delegate bound to the getter (true) or setter (false) of a named property on a given interface, casts that to the matching FakesDelegates Func or Action, and calls observer.Enter with the declaring interface type, plus the assigned value for setters. The instance argument is written as (object)this every time: for AtomsCount, Attributes, Id get and set, ParentNode, RootNode, Tag get and set, and UniqueId get and set.

That cast does nothing useful. `this` converts to object implicitly, and the related stub files in this same group already pass plain `this` to BindProperty, so the cast is only noise that makes these lines differ from their siblings for no reason. The goal is consistency and readability, not a change in behaviour.

I'll drop only the (object) on the instance argument and leave everything else in each call alone. The outer cast to the specific FakesDelegates type has to stay. The local callback is declared with var, and its type determines what observer.Enter receives. BindProperty probably returns a general Delegate, so without the cast var would infer that weaker type. The other arguments also stay as they are: the delegate type, the declaring interface, the property name string, the getter/setter flag and the property type. In particular, Attributes must still bind against INAttributeContainer and be entered under that interface, because that is where the property is declared, and the existing comment there explains this. I'm not touching the comments either.

The one edge case is overload resolution. If BindProperty had several overloads that differ in the instance parameter's type, removing the cast could pick a different one. The sibling stub files already call it with plain `this` and presumably compile and behave correctly, so I expect a single object parameter. I'll still confirm the signature before relying on that. Nothing else in these accessors depends on the static type of the argument. Setter bindings still forward `value` to Enter unchanged, and the getter paths still pass only the callback.

The same tidy-up belongs in the neighbouring stub files so the pattern is uniform. There, an intermediate (object) or (global::System.Delegate) sits between the BindProperty result and the typed delegate cast, and that one conversion is enough. In one place a (Type) cast wraps a typeof expression and a (Delegate) cast wraps a result passed straight into Enter. In another, the `del` local in the null check is cast to the type it was just declared with. All of these are redundant in the same way, and removing them keeps the generated surface consistent. Further files in the set probably have the same pattern, and I'll sweep them for it.

For verification, the first requirement is that the project still builds without new warnings. Beyond that, a test should pin down observer behaviour on a stub. Attach an observer, read and write a few properties (Id get and set, Tag set, Attributes get), and check three things: each call is recorded under the expected declaring interface, the callback is a delegate of the expected FakesDelegates type, and setter entries carry the assigned value. That shows the bindings are unchanged in every way the observer can see.